The registration email-availability check reports an address as free whenever two or more existing users share it. It only treats the address as taken when exactly one user matches. Any existing match should make the address unavailable, so duplicate accounts can't pile up.

Right now GetUserWithEmailAsync asks userReader for every user with the normalized email. It returns Single() only when Items holds exactly one entry, and null otherwise. The availability handler treats null as free. So an address that has already been duplicated reads as available again, and registration can create a third account on it. The comments in both places state this "exactly one" rule outright, so it was deliberate, but it works against the purpose of the check.

I'll have the helper return the first match, or null when Items is null or empty. I'm not throwing when there are several matches, because this query only needs a yes or no for availability, and a throw would break registration for addresses that are already duplicated. Both comments need updating to say that any match means the address is in use. Other callers of GetUserWithEmailAsync still need a look, since they may have relied on null when there are duplicates. Tests should cover zero, one and two matching users, plus a null Items. Only zero matches and null Items should report Available true.